The MIOB signals management code has accumulated small pieces of redundant C# that compiler and analyzer warnings flag and that distract readers. Examples are a using directive for the namespace the file already declares, fully qualified System names where System is already imported, ToString() called on values that are already strings, and a temporary variable that is returned straight away. The code should read cleanly and behave exactly as before.

In the MIOB signals manager, the file imports MInfraIS2Mgmt.MIOBSignals even though its own code sits inside that namespace, so the directive does nothing. When Merge reports a difference, the entry update assigns System.DateTime.Now, and the exception Trace overload builds its text from aMethod.ToString() and System.Environment.NewLine. aMethod is already a string, and the fully qualified names suggest System is already imported. That import still needs a check, because dropping the prefix only compiles if it is there. GetState stores Managers.MioDatabase4Signal.GetState() in a local eManagerState and then returns it. I can return the call directly and keep the comment above it, which explains why it delegates.

The same pattern shows up elsewhere in the project, so I am cleaning those places in the same pass. That includes the other Trace(Exception, string) helper and the callback catch blocks that call excCE.Message.ToString() and similar. One subtle point matters here. On a null string, ToString() throws, while concatenation treats null as empty. Removing the call can only make these paths more forgiving, never change a message that is not null. DateTime.Now keeps local time, which the comment requires. There is nothing new to test. A build without new warnings and the existing callback and trace behaviour staying the same are enough.